The shift request tests check the wrong things. After an employee accepts a cover request or a trade request, they expect status 1. The accepted request should come back with status 2, so the tests should require that value. As they stand, they probably cannot tell an acceptance that worked from one that changed nothing.

The open-shift test also creates its shift by calling the schedule API directly with a division argument. It should create the shift the way the supervisor's schedule screen saves one, in division 1, so the test covers the path users actually take.

The shared helpers for the day, the late shift and its cover requests should be usable from other test classes.

Two tests drive the host through accepting a request. One accepts a cover request on John's late shift. The other accepts a trade request on Emma's shift. Each then reads the request back through the API and asserts on its Status. Both assert 1. The server should answer an accepted request in the app's own terms, and the accepted value is 2. An assertion of 1 is probably the value a request already has before anyone acts on it, though I'd confirm that against the status values the API defines. If so, the assertion would pass even when the accept did nothing on the server. I'm changing both to expect 2. The success messages on screen are already asserted, so the status check is what proves the server recorded the acceptance.

OpenShiftIsRequestedFromTheSchedule logs in as the supervisor. It then builds the open shift with ApiProxy.Schedule_PutAsync, passing division 1 explicitly. The supervisor's schedule screen does not save that way. It goes through ScheduleSyncTask.SaveSchedule, which probably takes the division from GlobalContext.SelectedDivisionId and not from an argument. A test that bypasses that call never exercises the code that maps a screen's schedule onto the request. I'll set SelectedDivisionId to 1 first and then call SaveSchedule with the same TimeClockSchedule: 21:00 to 23:00 on Day, job 21. I'll add a short comment saying the shift is saved as the screen saves it. SaveSchedule still has to return the new shift's id in a form the rest of the test can use as shiftId. I need to check that before relying on it, because the cleanup in the finally block depends on that id.

Setting GlobalContext.SelectedDivisionId is a static side effect. Other tests in the server collection may read the selected division, and this test leaves it at 1. That is probably harmless, since division 1 is the one the supervisor works in anyway. It is still worth keeping in mind if another test starts depending on a different selection. The collection probably keeps these tests from running in parallel, so the value should not change during the call.

The helpers Day, ShowDay, AddJohnsLateShift, CoverRequests and RemoveJohnsLateShift are private statics right now. Other test classes are being written that need the same Saturday-or-Sunday day, the same calendar pick, and the same late shift with its cleanup. Copying them would let the day rule drift apart between files, and that rule exists so the shift never collides with seeded shifts and is never already begun. I'd rather make them internal and let other classes reach them through a static import, as the new tests already do with HostLoginTests. The Trades helper is only used here for now, so I'm leaving it private.

Day's doc comment says the day falls in the week the employee's schedule loads. That holds on a Saturday, because the rule moves to Sunday. Any new caller has to accept that same constraint. RemoveJohnsLateShift deletes the shift's cover requests before marking the shift for deletion, and callers should keep that order.

What the tests should pin down afterwards is the following. An accepted cover request and an accepted trade request each read back with status 2. An open shift saved through the screen's own save path in division 1 shows up for the employee to request from the schedule. These tests run against a live server from ZALROTRO_SERVER, so both status expectations need checking against that server once the other changes are in.